Input queries take Rewired action names as bare strings, so every caller repeats literals like "Interact" or "Cancel", and a typo fails silently. The Player and Menu actions should be reachable by name from code, while existing string-based calls keep working unchanged.

Right now GetButton and the other queries on this input class take the action name as a string, and callers pass literals. Nothing ties those literals to the actions defined in the Rewired maps, and a misspelled name simply never fires. I want one place that lists the actions per map category: Interact, Crouch, Sprint and Back for Player, and Cancel for Menu. Each name must match the literal exactly, so old call sites and new ones address the same action and can be moved over one at a time. A small struct with a readonly Name field gives each action its own type, unlike a bare const string, so later query methods could accept it directly. Grouping the actions in nested static classes keeps the category visible at the call site.

A default-constructed struct has a null Name, so nothing should rely on that. A nested type called Player inside this class could probably shadow the Characters.Player namespace within it, and that needs a check. A test should confirm that every constant's Name equals the action string used in the Rewired maps.